The synchronous proxy methods createChannel and destroyChannel build their result object in a temporary local and then return it on a separate line. This is pointless boilerplate across the proxies. They should return the result object directly, with behaviour unchanged, so the code reads more simply.

Right now each synchronous stub calls RpcCall, puts the decoded value into a temporary named _ret or _res, and returns that local on the next line. For createChannel the value is the decoded "_ret_" object, cast to a JsonObject, passed through Decode with the proxy's agent, then rewrapped by Channel_1_0_1.StaticCast. For destroyChannel it is the "_ret_" field cast to Int32. The local does no work: nothing reads or changes it between assignment and return. The plan is to return the object initializer directly, so the result is the same.

The same pattern shows up in other proxy files for this interface, and probably in more that I still need to check, so I'm making the same edit there for consistency. The decoding expressions stay exactly as they are. This is a pure refactor, so existing tests that call createChannel and destroyChannel against a stub RpcCall should still pass. Those tests should check that the returned _ret_ values are unchanged.